Two methods in the planner carry throwaway local variables: one copies `usage` into a temporary before building the summary, and another stores the effect plan in a temporary before assigning it. They add noise and no value. Tidy them up without changing behaviour.

In the summary method, the code computes power, consumption and gasEngine through PlanCalculator, copies `usage` into `usageTemp`, and passes that copy to the ProdConsSummary constructor. `usage` is a decimal, a value type, so the copy protects nothing. Passing `usage` directly reads more clearly. In the method that loads the 5-minute plan, the result of PbasServerDao.Instance.GetEffectPlan goes into `tmp` and then into dayPlan.Power5MinPlanDb. Assigning the call result straight to the property does the same thing.

This is purely a readability cleanup. The early `return dayPlan` path, the arguments passed (Site, pFromUtc, pToUtc) and the return values all stay exactly as they are, and the order of calls does not change. No other code needs adjusting. Behaviour is identical, so any existing tests for the summary values and the loaded effect plan should pass unchanged. No new test is needed beyond confirming that ProdConsSummary still receives the original usage value.